Log entries from the event web service's helper code, which starts workflows from SharePoint list events, are written under the SharePointCSOM log source. Other parts of the same web service log under a different source. Anyone reading the logs has to search several categories to follow one event from the webhook call through to starting the process. All logging from the event web service, including this helper, should appear under one source dedicated to the K2 SharePoint workflow integration, so that its entries can be filtered and diagnosed together.

Today the helper sends every log call through its own LogMessage method. That method switches on a LogType value with three members, INFORMATION, WARNING and ERROR. Each branch calls logger.LogInformation, LogWarning or LogError with LogSourceTypes.SharePointCSOM as the source. Callers pass a LogType at several points: the error handler near the top, the "remote event receiver invoked" message at the start of StartProcess, the message when the list SmartObject name cannot be resolved, the "event raised" confirmation, the catch around raising the event, and the warning when connection settings are not valid.

The problem is the source argument. SharePointCSOM describes the client object model layer, not this web service. Two other classes in the SourceCode.SharePoint15.Event.WebService namespace log under SourceCode_Logging_Extension, and the SPWebhookController also uses SharePointCSOM. Those classes are moving to a new K2SharePointWorkflowIntegration source, and this helper has to move with them, or its entries stay in the wrong category.

I could add a per-class source field or a shared constant. The code already repeats one switch per class, though, and the change is a single enum value in three places. Swapping the argument in each branch keeps the helper in line with its sibling classes without a wider refactor. The K2SharePointWorkflowIntegration member probably needs to be added to LogSourceTypes elsewhere; I need to check where that enum lives, and that the logging configuration recognises the new source.

The LogType members are also being renamed from upper case to Pascal case: Information, Warning, Error. The other web service classes already switch on LogType.Information and friends, and the controller is being updated to use them. So the enum definition probably changes to the Pascal-case names, and every reference in this helper has to follow or the build breaks. That covers each call site listed above and the case labels in the switch. I should grep the whole project for any leftover uppercase references. The controller also has a spot where it passes jsonException.InnerException, which may be null, and it will fall back to the outer exception. Nothing in this helper needs that. Here the exception argument is null only for the information and warning calls, and LogError only receives the caught ex.

Behaviour should otherwise stay the same. Message text, method names, the early return when the SmartObject name is empty, and the false return from ConnectionSettingsExist all stay as they are. Only the category the entries land in moves. Because the switch has no default branch, any LogType value it doesn't handle would log nothing. The rename must keep all three cases matched, or a message would be dropped silently.

A test should pin two things. Each LogType value routes to the matching logger method, and that call carries LogSourceTypes.K2SharePointWorkflowIntegration as its source. Checking the invalid-settings warning and an exception raised inside StartProcess against a fake logger would cover the warning and error paths. The start-of-process message covers the information path.